In the exception-editing dialog's view model, the backing fields for the save and cancel commands are named `_saveLookupCommand` and `_cancelEditLookupCommand`, which looks like a copy from a lookup editor. The names mislead anyone reading or searching the code. They should match the public `SaveCommand` and `CancelCommand` properties, with no change in behaviour.

`ManageExceptionViewModel` exposes `SaveCommand` and `CancelCommand`. Each one lazily creates a `DelegateCommand` and caches it in a private field. Save clears `Exception.Days` to `FlaggableDays.None`, writes the ticked days back, and closes with true. Cancel calls `OnCloseWindow(false)`. The fields are still called `_saveLookupCommand` and `_cancelEditLookupCommand`, but nothing here edits a lookup, so a reader could go looking for lookup logic that isn't there. I'm renaming them to `_saveCommand` and `_cancelCommand`. This follows the cleanup going on elsewhere, for example `_selectStationCommand` becoming `_editDashboardCommand` and `_saveScreenComand` losing its typo.

Both fields are private and only used inside their own property getters. The lazy `??` pattern and each command's body stay exactly as they are. No binding or other file can see these names, so nothing else has to change. There is no behaviour to test; a build and a quick open, save and cancel of the dialog is enough. I'll check that both getters use the new names consistently, so each command is still created once and reused.